The touch zone bounds in Awake and _update_zone are each computed through a roundabout two-step sequence that reassigns the same variable. This makes simple arithmetic harder to read and check. The code should state each bound directly, with behaviour left exactly as it is.

Both Awake and _update_zone derive the zone's lower and upper bounds the same way. Each first stores half of _height_zone in pos_min or pos_max, then overwrites it with _position_zone minus or plus that half. The result is correct, and the comment's example (position 0, height 2 giving -1 to 1) holds. But reading a variable that temporarily means "half height" before it means "bound" is confusing. Each method's pair of bounds also takes several statements plus blank spacing.

I will write each bound as a single expression: _position_zone minus, or plus, _height_zone / 2. Division binds tighter than subtraction, so the value is identical and no parentheses are needed. Floating-point results should not change. The same halves are computed, just without the intermediate store.

I could pull the bounds into a shared helper, since both methods repeat them. But two one-line expressions are not worth the extra indirection. The _usetouchezone call and the _lines positioning keep receiving the same values. No callers need to change.